This form works out which events are middle events, whether the gate under an event is dynamic, and whether an event has an alike-transit child. To do that it compares node property values against enums pulled in from several outside namespaces (DynSetExpParser, DataConverter, MarkovChainDeal). Other forms use their own differently named enums for the same values. I want every form to check node, event, gate and transit values against one shared, project-owned definition, so these outside dependencies can go. The set of nodes each check selects must stay exactly the same.

Right now the form reads "NodeType", "EventType", "GateType" and "AlikeTransitSign" from node properties and compares them with YTNodeType.YT_NODE_EVENT, YTEventType.YT_EVENT_MIDDLE, YTGateType.YT_GATE_DYNSTART and YTTransitSign.YT_TRANSIT_ALIKE_YES. Those types come in through the using directives for DynSetExpParser, DataConverter and MarkovChainDeal. These checks decide several things. They pick events out of the node list and collect lsMiddleEvent. They stop the upward walk from a simulated node when its event type is not middle or its first out-link's gate is below the dynamic threshold. They find ndAlikeTransit as the first child when the flag matches.

The problem is that the same concepts are spelled differently across the project. The probability code switches on GateRelaType, and another form uses EventType.Bottom and GateType.And. Each spelling ties a form to a different outside assembly. I want these comparisons to go through the new pledit Constants class, using its nested YtNodeType, YtEventType, YtLogicGateType and YtLogicAlikeTransitSign. Once nothing in this file refers to those three namespaces, I can drop their usings. Wrapping the old enums behind aliases would be less churn, but it would keep the dependency and the duplicate spellings. That is exactly what I'm trying to remove.

The risk is the mapping, because the properties hold digit strings written by the node factories. The Constants header says values must stay equal to those strings. Its comments also say EventType 1 is a middle event and NodeType "0" marks an event. So I need to confirm a few things. NODE_EVENT must be 0. BASICEVENT must be the middle-event value 1, even though its name is unclear for a middle event; the other form maps Intermediate to BASICEVENT too, which suggests this is intended. YT_LOGIC_ALIKE_TRANSIFT_KS must equal whatever YT_TRANSIT_ALIKE_YES was. The subtle one is the dynamic threshold: the check is a strict "less than" against the first dynamic gate. YTDYNPRIANDGATE must therefore hold the same value as YT_GATE_DYNSTART did, and every dynamic gate type must be numbered at or above it. Static gates must stay below it. If the enum is ordered differently, the walk stops at the wrong place. I'll rewrite the comment so it names YTDYNPRIANDGATE as the first dynamic gate.

The comment also notes that the first out-link of a middle event goes to its gate. I'm not changing that assumption, and the indexing of ltOutLink[0] stays as it is. The other forms using GateRelaType and the old EventType/GateType enums are moving to the same Constants members. Before I delete the usings project-wide, I should probably check that nothing else in this project still needs those namespaces.

A test should pin the numeric values: NODE_EVENT against "0", BASICEVENT against "1", and the alike-transit value against what the factories write. It should also cover the threshold boundary. A middle event over a gate whose type is one below YTDYNPRIANDGATE should end the walk, and one exactly at YTDYNPRIANDGATE should continue it. A small tree with mixed bottom, unknown and middle events should give the same lsMiddleEvent as before.